The client version is read from the install folder name by splitting on a hard-coded backslash, so it breaks wherever the separator differs. The availability check also always polls a fixed constant address rather than the address it is meant to check. Both should follow the actual environment and configured target.

Today the version lookup takes AppDomain.CurrentDomain.BaseDirectory and splits it on '\\'. It relies on the trailing separator, so the element at Length-2 is the folder name, and it takes the text after the first dash as the version. With a different directory separator the split yields one element and indexing Length-2 fails. Using Path.DirectorySeparatorChar keeps the same trailing-separator assumption but ties it to the platform. A path with no dash still leaves the version null. The polling loop calls HttpGet(ADDR_CHECK), which ignores whatever address the caller intends. It should use Url instead, so the check targets the configured address. The loop still runs while elapsed time is at most CHECK_TIME and breaks on HTTP OK.

I still need to confirm where Url gets its value before the loop runs, and whether ADDR_CHECK has any remaining users. Tests should cover a folder name with a dash giving the version text, no dash giving null, and the poll hitting the supplied Url.